The free kick and penalty test suites each carry their own copy of the steps that boot the game, set Brazil against Germany, click through the menus and wait out the intro. Keep this setup in one shared place, so a change to the menu flow only needs fixing once.

Right now FreeKickTests.Start and PenaltyTests.Start are the same code in two places. Each calls Play.Boot with a seed, sets GameProperties.team and opposingTeam, runs the same Play.Do sequence, asserts the scene name and returns Play.Find of the script. Only three things differ: the PlayModeScript button (onFreeKickClick or onPenaltyClick), the expected scene name, and the script type. The default seeds differ too (1 and 3), but those can stay as defaults in each Start.

I'll put a generic helper on Play, which already owns Boot, Do, Scene and Find. It takes the button name, the scene name and the seed, and builds the "press PlayModeScript." command from the button name. Each Start then becomes a one-line call with its own default seed. I'm not adding a team parameter, because both suites use Brazil and Germany. The existing tests should pass unchanged. That proves the scene assert and the script lookup still work with the same seeds.